The light-path drawing code is hard to read because of its local variable names. A local integer named `Left` hides the form's own `Left` property. The exciter segment is called `bullet`, and the FL1/FL2 route segments are `line_s`, `line_v`, `line_f`, `line_k`, `line_s2` and `line_v2`, which say nothing about what each one draws. Maintainers have to work out each segment's meaning from its colour lookup. I want names that say which segment each variable represents and which x position is meant. The drawn light path must stay exactly as it is today.

This block builds the exciter and fluorescence segments of the light-path diagram. First it decides whether light passes the turret. FL1 wins when the active source is routed to it; otherwise FL2 is used. It records the matching shutter control's left edge in a local `int Left`. It then adds a horizontal exciter segment. That segment stops at the shutter edge when light is blocked, or runs to `pctColorFL1.Right` when light passes, in which case `BarrierRightSide` is set to 1. After that come the downward runs for the FL2 and FL1 routes: a short horizontal hop to `pnlMicroscope.Left + 141 + LineMargin`, then vertical steps that end at `pnlMicroscope.Top + 214`.

The behaviour is fine. The problem is the names. `Left` is the worst of them: inside a form, a bare `Left` normally means the control's own position. Here it silently means the shutter's left edge instead, and a reader can easily misread it. `bullet` reads like a leftover. The `line_*` suffixes don't line up with anything. The honest description of each segment is already in the code, though: every segment fetches its colour by an `enLightPathType` member, such as `Exciter_to_Left`, `FL2Exciter_to_Left`, `FL2Dichroic_to_Down`, `FL1Barrier_to_Down`, `FL1Dichroic_to_Down` or `FL1Exciter_to_Left`.

So I'll name each line after the path type it is coloured with: `exciterLine`, `fl2ExciterToLeftLine`, `fl2DichroicToDownLine`, `fl1BarrierToDownLine`, `fl1ExciterToLeftLine` and `fl1DichroicToDownLine`. `Left` becomes `shutterLeft`. I could name segments by geometry instead, like "horizontal", "drop" or "tail". But the geometry changes between routes, while the colour type is what a reader cross-checks against the colour settings. The same convention is being used for the related drawing code elsewhere, for example `fl1DichroicToRightLine`, `exciterToRightLine`, and the `shutterLeft` / `passesShutter` pair. That keeps the forms consistent.

The rename of `Left` needs care. If I miss even one use, that use quietly binds to the form's `Left` property and still compiles. I have to find every reference inside this else-branch: the two assignments, the blocked-case end point of the exciter segment, and the blocked-case `posList.Add` in the other branch. I'll also check that `shutterLeft` doesn't collide with another local in the method. `fl1DichroicToDownLine` appears in both the FL2 branch and the FL1 branch. That is legal because the two are sibling blocks with no enclosing declaration of the same name, and in both places it really is the FL1-dichroic-down segment.

I won't touch anything beyond names. The `start_y` reassignments sit between point additions on purpose, and the comments say so. The fixed offsets 141 and 214 stay as they are. The `LightPathLine.posList` reference in the non-exciter branch stays too; it's unclear what it binds to, and that is outside a pure naming pass. The comments around it still read correctly after the rename.

For verification, the drawn output has to be identical. A useful test builds the diagram for each combination: source routed to FL1 or FL2, turret mounted or not, open or closed, auto or manual, and system or custom colour. It should assert that the line list has the same count, colours and point coordinates as before. The case to pin down most carefully is the blocked one, where the exciter line must end at the shutter control's left edge and not at the form's left edge.